Users sometimes have to forward a notice (KND 1167008) to an inter-district tax inspection (МРИ) rather than to the local one. The document plugin offers a "clone for МРИ" action that asks the user for the inspection code, but nothing checks that it works. I want a check that the user-entered inspection becomes the clone's recipient, that the clone starts as a draft, that its XML header's TaxAgency is the new code, and that the file content is copied byte for byte. A regression here would send tax documents to the wrong authority or in a state that can be sent straight away.

The existing tests in this class cover import-plugin behaviour for abonent UT229. Nothing yet touches the notice plugin's CLONE_FOR_MRI action. That action is started with performAction on the document plugin. It pops up a modal WinForms dialog asking which МРИ to use, then creates a copy of the document addressed to that inspection. Since no production code needs to change, I only need a test that drives the action from start to finish.

The hard part is the modal prompt. The cleanest fix would be to put the prompt behind an injectable interface. That means changing production code, though, and here I only want to pin down the current behaviour. Instead I start a System.Windows.Forms.Timer before calling performAction. While the dialog is open, its message loop pumps the timer's ticks. On each tick I look through Application.OpenForms for a visible form with a Label whose text contains "МРИ", put "7702" in its first TextBox and set DialogResult to OK. If no such form is open yet, the tick simply returns and waits for the next one. I still need to confirm that the dialog really has one TextBox and a label like that, and that `new User()` is the right way to set up a user context for the action. That is probably why MelveLin.util gets imported.

The setup has to be repeatable. The target inspection, an НО abonent with code 7702, may not exist in the test database, so I insert it only when the lookup returns null. I give the source document a Guid-based file name. Then I can find the clone by DOC_FILENAME while excluding the original's DOC_ID, without clashing with leftovers from earlier runs. The content is a small windows-1251 XML notice with the KND and an ИННЮЛ, written through the file store under the document's id. I also need to check that code page 1251 resolves in this test runtime.

The test should confirm five things. performAction must return true. The clone's recipient code must be 7702, and its state must be DRAFT, so that it is not sent automatically. The TaxAgency header read from its document XML node must be 7702. Finally, getDocContent must return exactly the original bytes, so the cloning copies the payload unchanged and only readdresses it.